The driver tests include one that captures a frame from the simulated camera, saves it as a PNG in the temp folder, and then reads the file back with a small PNG parser written inside the test class. This test checks file-format details (8-bit grayscale, filter bytes per row, IDAT layout) rather than driver behaviour, and it writes to disk. The driver tests should cover only what the drivers do. The suite should be trimmed of this test and its helpers, and it should still build cleanly.

Today `CapturedSimulatorFrameIsSavedAsAReadablePng` reads `ImagerModuleSettings` from the config cache and creates a camera through `ICameraFactory`. It initializes the camera, sets `RotationFlag.Rotate90Clockwise`, captures a frame and passes it to `ICapturedFrameSaver` with a temp path. It then decodes the file with `ReadGrayscalePng`. That helper checks the PNG signature and the IHDR tag, requires bit depth 8 with colour type 0, joins every IDAT chunk, and inflates them with `ZLibStream`. The test asserts that width and height come back swapped by the rotation, and that the raw data holds `height * (width + 1)` bytes, one filter byte per row. The `finally` block deletes the file and shuts the camera down.

The trouble is what this pins down. It ties the driver suite to the saver's exact encoding: grayscale only, no interlacing assumptions beyond the length check, and chunk walking by hand. Any change in how the saver encodes would break a driver test even though no driver changed. It also carries a home-made PNG reader that only exists to serve this one test. I could keep the test and swap the parser for an image library, but that adds a dependency just for tests and still leaves a file-format check in a drivers class. I remove the test and `ReadGrayscalePng` together. Whether rotation and saving are covered elsewhere still needs a look, so I don't lose that coverage by accident.

With both gone, `System.IO.Compression`, `System.Text` and the two `CameraAdapter.Abstraction` namespaces appear to have been used only here, so I drop those usings. I'll check that nothing else in the class still needs `Encoding`, `ZLibStream`, `ICameraFactory` or `RotationFlag`, and that `Path` and `File` still resolve through implicit usings if other tests rely on them. `DrawerMotorStatus` and the `Get<T>` helper stay as they are, since the remaining tests use them.

No new test is needed for this file; the point is a smaller suite that still compiles. This fits the same sweep in other suites. There, tests that depend on shipped files on disk are being dropped, and the journal test is moving to expect the log file in every case, now that `JournalLogsService` writes the reason into it instead of deleting it. After the edit I'll build the test project to confirm there are no dangling references or unused-import warnings.